Opening the port connection dialog on a port whose existing link points to a resource that has since been deleted does not work properly. The dialog should still open with the seeded side filled in, and simply offer no port choice for the missing resource.

When PortConnectionModal opens with a SeedPort, it probably finds the existing connection for that port and resolves the other end's resource so it can prefill side B's port group and index. If B names a resource that no longer exists, that lookup likely returns nothing. The code then either fails or renders a side B group picker with nothing valid behind it. Dangling links like this can arise after a resource is removed, so the dialog has to tolerate them.

One option is to drop dangling connections when the store loads, but that silently changes user data. I would rather make the dialog treat an unresolvable B as "no resource selected": side A keeps its resolved group, and the side B group control is not rendered. I still need to check whether an out-of-range group or port index on an existing resource goes through the same code path. The test should seed a server "srv" with one port group and a connection from srv 0/0 to "ghost" 0/0. It should then assert that connection-modal-group-a holds value "0" and that no connection-modal-group-b element exists.